In the character placement code of GameEntrySceneController, some local names are unclear. The camera's right-direction vector is called `v2`, and the computed placement is called `neonNewPosition`, which ties a generic routine to one character. The names should say what the values are, so the raycast-and-blend logic reads clearly. Behaviour must not change.

The method takes the left and right planes from `planes[0]` and `planes[1]`. It transforms `Vector3.right` from camera space into world space and casts two rays from the character's position, one along that vector and one along its negation. It then blends the two hit points by `weight` and assigns the result to the character's position before activating it. The direction vector is named `v2`, which says nothing about what it holds. The result is named `neonNewPosition`, which suggests this code only serves one particular character even though it works on whatever `character` refers to.

I'm renaming `v2` to `cameraRight` and `neonNewPosition` to `newPosition`. Both are method locals, so nothing outside the method has to change. The ray names `ray` and `ray2` could also be clearer, but I'm keeping them to keep this small. The arithmetic, the ray directions and the existing comment about weight and missed raycasts all stay the same. A check only needs to confirm that the computed character position is identical before and after.